The Exchange Calendar timeline plugin contains a lot of small code noise that the compiler and analyzers flag. There is `== false` instead of negation, and out-variables that are declared but never read. There is a `cond ? false : true` ternary, redundant casts to types the value already has, and no-op date arithmetic like adding zero days. None of it changes behavior, but it clutters the wizard and the activity-loading code and buries real warnings. The wanted outcome is the same behavior with these idioms simplified, so the plugin builds cleaner and reads more plainly.

The wizard view model has several spots analyzers complain about. The silent token refresh passes `_shouldForceRefresh == false`. The update-interval check calls `int.TryParse` into a `tmpInt` that nothing reads. The two `TryRemove` calls on `calendarTimeline.Properties` declare `objRem2` and `objRem` and discard them. `ConnectionStatusVisible` is set through `NoCalendarsSelectedMessageVisible ? false : true`. `State.AddTimeline` and `State.UpdateTimeline` receive `(Timeline)calendarTimeline`. In the activity loader, both the legacy EWS path and the Office 365 path pass `from.AddDays(0)`. The display-name interpolation also casts `evt.Categories` to `List<object>` before `string.Join`.

Each of these has a direct equivalent that keeps the semantics. `!_shouldForceRefresh` is the same negation, and the comment above it about OnViewLoaded passing false stays accurate. Discards (`out _`) keep the parse-validation and removal side effects without naming a variable. `!NoCalendarsSelectedMessageVisible` is the ternary collapsed. `from.AddDays(0)` returns the same value as `from`, so passing `from` is identical. I'm keeping `to.AddDays(1)` because that offset is real.

The casts need a little care. Dropping `(Timeline)` assumes `calendarTimeline` is statically a `Timeline` subtype. It also assumes AddTimeline and UpdateTimeline have no overload that would bind differently to the more specific type. I should confirm both against the State API. Removing the `List<object>` cast on `evt.Categories` does not change which `string.Join` overload the compiler picks, since the value already has that type. It still goes through the `IEnumerable<object>` path, and the categories' own element type drives it. The output should be the same comma-separated text as long as the elements format the same way through ToString. The documented example "Sync [Room 4] (Red, Blue)" should still hold. That is the one spot where I would check the declared type of `Categories`.

I'm deliberately not touching anything else nearby, including the ConfigureAwait(false) threading remarks and the `.Result` blocking in the Office 365 path. Those are design questions, not cleanup. For tests, I'd pin down a few things. Saving with an empty or non-numeric interval still falls back to the Every30Minutes translation. `ConnectionStatusVisible` is the inverse of `NoCalendarsSelectedMessageVisible` after a failed save. An event's display name still renders subject, bracketed location, and parenthesized, comma-joined categories exactly as before.